In the loading screen's mission panel, the local variable that holds the player's current count toward each mission is called `target`. That name is misleading. The value is the player's progress, such as play time, play count, gold collected or destroy count. The real target is the mission's `accure` value, which appears on the right-hand side of the "x / y" label. Readers can easily mix the two up. The variable should be named for what it holds, in both places where the panel is filled. The displayed text must stay exactly as it is now.

The loading screen builds the same mission readout in two places: once in an earlier block and once in a later block that mirrors it almost line for line. In each, a local int starts at zero. A switch on `currentMission[i].type` then assigns it one of the player's counters from `PlayerData.instance.myInfo`: `playTime`, `playCount`, `goldCount`, `destroyCount`, `upgradeCount`, `itemBuyCount`, `boosterChargeCount` or `feverChargeCount`, each cast to int. Types 6 and 10 through 12 leave it unset. For those, a separate branch handles the label when the type is 6 or 10 and above. Otherwise the label `targetValue[i].Text` becomes the local value, then " / ", then the mission's `accure`.

The local is named `target`, and that is the problem. In the label the goal is on the right, and the left is how far the player has got. Calling the left-hand number "target" inverts its meaning. The UI field is already named `targetValue`, which makes it worse, because "target" then refers to two different things in the same statement. The fix is simply to name the local `progress`. It is a pure rename: same type, same initial zero, same switch arms, same string concatenation. I will not rename `targetValue` here. It is a serialized or public field that other code or scene data probably refers to, so renaming it is a larger and riskier change than this cleanup needs.

I also considered pulling the duplicated switch into one helper that returns the progress value for a mission type. That would remove the two near-identical copies, and they are exactly the sort of thing that drift apart. But it changes structure rather than naming. It is better done separately, so this change stays easy to verify as behaviour-neutral. For now I rename consistently in both copies so they remain mirror images of each other.

The edge cases are the arms that never assign. For types 6 and 10 to 12 the variable stays zero, but the label for those types goes through the other branch, so the zero is never printed. The rename leaves that exactly as it is. The int casts also stay, so any truncation of `playTime` happens as it did before. Because the variable is a local in each block, nothing outside those two blocks depends on the name, and the rename cannot collide with a field of the class unless one named `progress` already exists. I should check that before settling on the name, since a field with that name would be silently shadowed.

This fits a wider cleanup in the same sweep. Other files get clearer names in the same spirit, such as `curEngineInfo` instead of `curInfo` and `itemOil` instead of `itemDIO`, and drop redundant casts. This file needs nothing beyond the two local renames and their uses in the label assignments. I will make sure every reference in each block is updated, because a missed one would fail to compile rather than misbehave quietly.

A test should pin the rendered text. For a mission of type 3 with a known `goldCount` and `accure`, `targetValue[i].Text` should read "<gold> / <accure>" on both code paths. For a type 6 or type 10 or above mission, the label should still come from the special branch and be unaffected. Snapshotting these strings before and after the rename confirms that nothing visible changes.